When a site has an incomplete set of Bij or Uij anisotropic temperature factors, the code warns and says it is discarding the data. It does not actually discard all of it, though. Later calls still see the leftover terms and warn again. The incomplete set should be dropped completely, and the warning should appear once.

Right now, when the diagonal check fails (B11, B22 or B33 missing, or both members of an off-diagonal pair missing), the code logs "Incomplete set of Bij temperature factors… discarding data" and then only sets B11 to null. The other Bij terms stay on the site. The next time this validation runs, those terms make it look as though the site defines Bij. The diagonal check fails again because B11 is now null, and the same warning is logged again. The existing comment even describes this behaviour. The Uij branch has the same flaw: it clears only U11.

My fix is to null all nine components, B11 through B33, in the failure branch, and do the same for U11 through U33. Then a later call sees no Bij or Uij terms and stays quiet. I'll also update the comment. I won't try to clear only the non-null terms or add a "warned" flag, because the message already promises to discard the data, and clearing everything makes that true. I should still check how this block is entered. Probably it is entered only when some Bij or Uij term is non-null, which is what makes the all-null state quiet. A test should give a site only some Bij terms, call the validation twice, and assert that all Bij terms are null and the warning is logged once. A matching test should do the same for Uij.